In the tutorial, whether the Roll button shows during a "Roll" step depends on whether it happened to be visible already, not on whose turn it is. Once it is hidden, it probably cannot come back for a later roll step unless the game is in the initial roll. The button should appear on a roll step whenever the human player is due to roll (initial roll, or a dice-roll phase that is not the AI's turn). Separately, several game states build the same yes/no question dialog by hand. That copying should go, so every state asks questions the same way.

Right now the tutorial's action check may advance the flow with NextStep when the current step's action is already satisfied, such as a "Double" step once DoubleCube is above 1. After that it reads Step.Action again in several places for the Roll button, the Double button and TutorialPaused. The Roll button's visibility is gated on modelState being InitialRoll or on RollButton.gameObject.activeSelf. That feeds the button's current state back into itself: once it is off, the activeSelf half can never turn it on again. It also ignores whose turn it is. I will replace that with explicit model state: InitialRoll, or DiceRoll while it is not the AI's turn. Precedence groups the DiceRoll and IsAiTurn tests together under the OR, which is what I want.

After NextStep, I will refresh the local action from Step.Action once and use that one value for both buttons and the paused flag. Then all three read the same step. In NextStep, Step is read several times after CurrentFlow has changed, so I will take it into a local once before copying Checkers1 and Checkers2 into the game state.

The tutorial state has a private helper that opens the question dialog, and the stats and help handlers each inline the same block. I will move the helper into the shared base state as a protected method and switch those call sites to it. The base needs the StateManagement namespace for the localization lookup. A test should check that a tutorial Roll step shows the button during a human DiceRoll, hides it on the AI's turn, and brings it back after it was hidden. It should also check that a Double step with the cube above 1 advances and sets the buttons from the next step's action.